The version 6 data source (013) needs to decode raw signal data with the Chromeleon 6 raw-data decoder, but the decoder is internal to its assembly. It only accepts an explicit end position, and it cannot report which format versions it supports or how many points to expect. The data source should be able to use it the same way it uses the other decoders, and it should fall back to the version 6 SDK's decoded points when the format cannot be read here.

Today Chromeleon6RawDataDecoder is internal, and its only constructor takes a BinaryReader and an explicit endPosition. The version 6 data source can't reach it. Even if it could, it would have to work out the end of the stream itself, and it has no way to ask about format support or an expected point count. I'm making the class public. I'm adding a constructor that takes only the reader and chains to the existing one with reader.BaseStream.Length, so the caller gets "decode to the end" without doing the arithmetic. IsSupportedFileFormatVersion returns false for every version. That is deliberate: no format version of the older release is readable here, so the data source keeps taking the points its SDK decodes. NumberOfPointsHint returns 0, because the count isn't known until the points are decoded.

Callers must treat a hint of 0 as "unknown" and not as "empty". Elsewhere, Axis gains a constructor without a quantity, and SignalWriterDoubleDoublePoints takes an extra argument, which one call site now passes as null. Tests should check that IsSupportedFileFormatVersion is false for any input. They should also check that the single-argument constructor decodes to the stream's length, that is, it decodes the same points as passing BaseStream.Length explicitly.